Loading the blocked agenda entries fails. The query that lists agenda_bloquer periods and their delivery-mode rows asks for the installation, livraison, cueillette and rendezvous columns on agenda_bloquer, but the table stores those per-activity notes under commentaire_-prefixed names. A period whose general comment is empty (NULL) can also break loading. The list should load every blocked period and mode row, empty comments included, so users can see and manage the calendar blocks.

The loader builds a UNION ALL query. The first branch reads periods from agenda_bloquer. The second branch reads mode rows from agenda_bloquer_ml joined to mode_livraison, with placeholder values in the period slots. The period branch references a.installation, a.livraison, a.cueillette and a.rendezvous. The columns are actually named commentaire_installation, commentaire_livraison, commentaire_cueillette and commentaire_rendez_vous, so those four names need correcting. The mode branch fills the same slots with literal 0, so its column count and position stay the same. I rename the columns in place rather than aliasing them. The select list is positional and the reader uses ordinals, so only the source column names matter. The placeholders in the mode branch probably need a check to confirm their types still line up with the renamed columns.

Separately, row.GetString(6) throws on NULL. The commentaire column on a period can plausibly be NULL, so I return an empty string when IsDBNull(6) is true, which matches the empty string the mode branch already supplies. Columns 4 and 5 come from mode_livraison on mode rows and are literal empty strings on period rows, so I leave them alone. A test should seed one period with a NULL commentaire and one period with attached modes. It should confirm that loading succeeds, that the NULL comment yields an empty string, and that both row types come back.